The workspace sheet's undo manager no longer lines up with the shared undo types in the common library. It still uses the old names for the manager's type and for the state of an undone entry. The sheet undo and redo should build and behave as before under the current names.

The constructor passes UndoManagerType.SheetModel to the base UndoManager together with an empty SheetData (26 by 99) as the starting state. In Undo, after pushing the current state when needed, the entry being left is marked UndoStateType.Reverted before Current steps back. The common enums now seem to call these SheetData and CanRedo. The code editor's undo manager marks its left entry CanRedo and passes Strings for its own type, so this class probably no longer compiles against them.

I'm only renaming the two references; the undo logic stays as it is. SheetData describes what this manager actually holds. CanRedo keeps the meaning the code editor's comment gives: the left entry stays reachable by Redo. I still need to check that Redo and CanRedo() in the base class test for CanRedo and not some other state. A test should undo a sheet edit, confirm that a redo is possible, and then confirm that the redo restores the edited SheetData.